Lists do not survive HTML well. When a document with bulleted or numbered lists is saved as HTML, its list paragraphs do not come out as a real list, and the bullet or number text can end up written as ordinary text. When HTML lists are read in, the bullets can turn into wrong level numbers, and converting the numbering to plain text can repeat a number the reader already put there. Saving should give one real list with no bullet characters written as text, and reading should give the right bullets. Round trips between RTF and HTML depend on this.

The HTML add-on learns about each paragraph through GetTerFieldsAlt, which today copies p.flags into ParaFlags and nothing more. A paragraph is in a list when its StrPara has ListOrId or BltId set, but that does not always set the bullet bit in flags. So to the add-on, list items from RTF (\ls with \ilvl) probably look like plain paragraphs with a hanging indent and a leading number text. The simplest fix is at that boundary: ParaFlags reports PARA_BULLET whenever ListOrId > 0 or BltId > 0. I could set the flag on the paragraph formats themselves, but that changes the stored model and what later saves write. Reporting it through the fields keeps the model as it is. I will also say this in the doc comment, since that is where add-on authors look.

Reading runs the other way. The routine that builds a level text goes through the string. It turns '~n~' and '%n' into level placeholders, n-1 capped at 8, and copies every other character. In that model, characters below 9 stand for level numbers. The add-on hands its bullets over as small codes, with 3 for a square and the others for the default bullet. Copied straight across, they read as "show level N's number". Any remaining character below 9 that is not a placeholder should become a real bullet instead: \uF0A7 for code 3 and \u2022 for the rest. The '~' and '%' paths stay as they are.

Then there is the routine that turns list numbering into plain text, working through lines from first with the bullets array. It adds the computed bullet in front of each list paragraph. A line read from RTF may already start with the reader's \listtext, held in characters whose font has FieldId FIELD_LIST_TEXT. Adding the bullet again doubles it. When that text is there, I will keep it and derive the font with FieldId cleared, character by character while the prefix lasts, so it becomes ordinary text. Only lines without it get the computed bullet. I want the check as a small internal helper, HasListText(l), true when the line is not empty and its first character's font is valid and marked FIELD_LIST_TEXT. The layout code needs the same test, because it will draw the bullet in the first-line indent only when the paragraph has no number text of its own. Otherwise such lines would show two bullets on screen.

Edge cases: an empty line has no cfmt[0], hence the len check. A font index could be out of range, hence ValidFont. The FieldId loop also stops at the line's length, so a line that is all list text does not run past the end. Code 3 must come out as a square, both here and in the layout, which maps \uF0A7 to a visible square.

Other parts go with this. The layout gets bullet fields on its line structure and a ParaBullet routine. Pictures inserted through the add-on arrive with a placeholder character that must become PICT_CHAR. FontStyleBits answers a double underline as an underline, because PICTF_PICT shares ULINED's bit and would otherwise make double-underlined text look like a picture.

A test should save an RTF document with a two-item bullet list as HTML and check for exactly one "<ul" and two "<li", with no "&bull;" in the file. Reading that HTML back should give list paragraphs whose text is just "Apple" and "Pear", with no doubled or wrong bullet. A unit check that GetTerFields reports PARA_BULLET on a \ls paragraph would pin down the field change too.